The calendar and attachment loading code in the PST converter wizard builds table-name lists that are never used. This dead setup makes the code harder to read and suggests a table filter that does nothing. Remove it, and keep behaviour unchanged.

In the Calendar branch, a local vTables list holding "Calendar" is created and then ignored, because the loop queries ViewModel.Rows("Calendar", "") directly. The Attach branch is worse. It builds vTables with "Attach", assigns it to vTables2, and falls back to ViewModel.Tables when the list is empty. That can never happen, since the list was just filled with one entry, and vTables2 is never read afterwards either. The loop again asks for ViewModel.Rows("Attach", "") by literal name. None of these locals affect control flow, so deleting them leaves every query and the surrounding try blocks exactly as they are.

I could instead make the loops iterate over vTables to match the pattern the code hints at. That would add indirection for a single hard-coded table and still change nothing, so plain removal is the honest fix. The only read dropped is ViewModel.Tables on a branch that never runs, so behaviour cannot change. Existing conversions of calendar and attachment data should produce the same output. A regression check would just confirm that rows from both tables are still read.